The Mono workaround that reads the current cell's value in a grid's CellValueChanged handler is copied by hand into more than one form. Every grid should read what was typed, including in the new row under Mono, from a single place, so the fix cannot drift between forms.

Today the CellValueChanged handler for elencoaccount picks its value inline. If CurrentRow.IsNewRow, it clones CurrentCell and reads the clone's Value. Otherwise it reads CurrentCell.Value. The reason is that Mono raises the event for the new row before that row exists, so a cell of the new row gives no value there, while a copy of the cell outside the grid does. The same expression, with the same comment, also sits in frmcontcausali's grigliadett_CellValueChanged.

I am moving it into a shared function in the mylibreria module that takes the grid, and both handlers will call it. A helper that takes only the grid is enough, because both call sites read CurrentRow and CurrentCell, not the event's row and column. The long explanation moves to the helper, and each handler keeps a short note. Other grids probably repeat the pattern and still need a look. A test should check that a value typed into the new row still reaches valore under Mono, and that edits to existing rows behave as before.